In the level editor, placing a tile that lives on its own layer (such as a bush on the foreground) leaves a copy of it behind on the cursor layer once the cursor moves away. Only the hover indicator should appear on the cursor layer, so stray tiles must not be left there.

While the left button is held with a tile selected, the code calls PlaceTile(point) and then unconditionally sets temp to currentTilemap.GetTile(point). The comment calls temp the "tile beneath" the cursor. It is probably what gets written back when the indicator moves off a cell. That only makes sense when the placed tile shares a tilemap with the indicator. When currentTilemap is another layer, temp picks up the bush, and that bush is probably put back onto the cursor layer later, so it lingers there.

I will update temp only when currentTilemap == defaultTilemap. I am not clearing temp for other layers, because the tile under the indicator really has not changed in that case. The existing editor test places Tile2 and then Tile1 at (0.5, 0.5) and hovers at (3.5, 3.5). It should also assert that the cursor layer at (0, 0) is empty while Grass and Bush stay on Ground and Foreground.